Callers across the codebase refer to the same hearing-instrument states by different names. One says a microphone is Unmuted or Normal where another says NotMuted. One says a telecoil is On where another says Detected. One says an indicator is Active where another says Enabled. Today only one spelling compiles for each state, so code written with the other names cannot build, and the decoding in the protocol layer reads differently from its callers. Every caller's naming should be accepted for each state, with no change to the underlying numeric values or to how device bytes decode.

The protocol class decodes state bits from device payloads into enums. For microphone mute it reads bit 6 of data[3] on major version 1 and bit 7 of data[2] on versions 2 to 8. A cleared bit gives MicrophoneState.NotMuted and a set bit gives Muted. Receiver mute works the same way, with an extra version 9 path that reads bit 23 of the payload as an Int64. NELE reads bit 4 of data[3] for versions 2 to 8 and throws ActiveProgramInfoVersionDoesNotSupportException on version 1. Telecoil reads bit 5 of data[1]. ToIndicatorEnabled maps exactly 1 to Enabled and anything else to Disabled.

The need is vocabulary rather than logic. The surrounding extensions talk about these states as On/Off, Active/Inactive and Unmuted/Normal. I am giving each enum alias members that carry identical values. Examples are Unmuted and Normal equal to NotMuted, Inactive and Active equal to Off and On, and TeleCoil On and Off equal to Detected and NotDetected. Renaming the existing members would break every current caller and anything that depends on their names. Converting at each call site would scatter mapping code everywhere. Aliases keep the numeric values fixed, so stored or compared values cannot drift. With those in place, I switch this file's return expressions to the aliases. The bit tests, version ranges and thrown exceptions all stay as they are.

There are a few traps. ReceiverState.On is an alias for Muted, which looks backwards. It matches the receiver extension, which stores On after muting, but anyone reading the code has to keep that in mind. Because aliases share values, Enum.ToString and GetName can return any of the names for a value, so logs and string comparisons may change. Any switch statement that lists both an original name and its alias as separate case labels becomes a duplicate case and will not compile. Existing switches probably need a look for that. Microphone decoding still has no arm for version 9 and still reports it as unsupported.

The other places that need touching are the extensions that compare against these enums. They include the low-battery indicator mapping to SystemSoundIndicator On/Off, the receiver extension's mute cache using On/Off, the FAPI mute-flag mapping using Normal, and the high-performance check. Each stays value-identical. I also need to check that serializers or UI bindings which render enum names by string still show what users expect.

Tests should confirm that decoding is unchanged at the value level. A set mute bit still yields numeric Muted for each version range, and a cleared bit yields the NotMuted value, which equals Unmuted. The same holds for receiver version 9, for NELE bit 4 and for telecoil bit 5. The indicator should be Enabled only for the value 1. Each alias should compare equal to its original member.